The SFTP file-attribute class stores the sub-second part of each timestamp (access, create, modify and change time) in fields whose names end in "_seconds", but those fields actually hold nanoseconds. Anyone reading the attribute parsing or writing code, or the ModifyTime getter and setter, can easily take them for whole seconds. The time conversion code also uses a bare tick constant and casts that add nothing. Please make these fields and conversions read correctly and clearly, without changing how timestamps are parsed, written to clients or converted to and from DateTime.

In the attributes class, each timestamp is a long holding whole seconds since 1970, plus a UInt32 for the sub-second part. The setters compute that second value as the ticks remainder within a second, times 100. That makes it nanoseconds, because a tick is 100 ns. The getter for ModifyTime divides it by 1,000,000 and adds the result as milliseconds. Despite this, the fields are named m_atime_seconds, m_createtime_seconds, m_mtime_seconds and m_ctime_seconds. The name says the opposite of the unit, and that invites someone to add the value as seconds one day.

I will rename all four to end in "_nseconds", matching the SFTP sub-second nanosecond field. The setters will use TimeSpan.TicksPerSecond in place of the literal 10000000, so the remainder explains itself. The getter casts to double are redundant. AddSeconds takes the long directly. The uint quotient converts implicitly for AddMilliseconds, and the division stays integer division exactly as it is now. The arithmetic and results stay identical; this is purely a readability change. I considered adding a conversion helper, but the computation appears in only three setters and one getter, so that seems heavier than needed.

The fields are public, so every use must follow the rename. The attribute reader assigns the three sub-second values after ReadUInt32 when bSub is set. The writer passes them to WriteTime. Both need the new names, and the ctime field should be searched for separately, since it probably has other users. Because only names change, the order and width of what goes on the wire stay the same. Nearby, I will also drop similar no-op casts and give vague locals clearer names in the session and SCP code that I am touching anyway. The permission check should compare against the named owner-write bit instead of the raw 0x80.

A test should set ModifyTime, CreateTime and AccessTime to a DateTime with a known fraction of a second. It should check that each nanosecond field equals that fraction's ticks times 100, and that the seconds field matches. It should also confirm that reading ModifyTime back gives the same whole-millisecond result as before. Finally, it should check that serializing attributes with bSub set produces unchanged bytes.